OleObjectData exposes its decoded native bytes, package file name, package extension and detected object type only through opaque member names (c_R2X, c_T2X, c_U2X, c_JH3). Callers in the DOCX reader and the OLE object wrapper are hard to read and maintain. These members should have descriptive names so the code says what it reads.

In the DOCX reader's embedded-object path, a part whose OleType is not one of the listed Office types is opened as an OleCompoundFile and parsed into an OleObjectData. The reader then takes the payload from c_R2X. For a Package it also passes c_T2X and c_U2X to SetPackageName. The nearby comment already has to mention those two by name without explaining what they are. The OLE object wrapper reads c_JH3 for the detected type, c_R2X for native data and c_T2X for the package file name. None of these names describe their meaning. I'm renaming them on OleObjectData to NativeData, PackageFileName, PackageExtension and ObjectType, and updating every reader to match.

I'm choosing renames over wrapper properties so that only one name exists for each value. Behaviour must stay identical, including the Position resets and the Package branch. Every remaining reference probably needs a project-wide search. The build itself is the main check. Existing tests that load a DOCX with a Package object should still return the same bytes, file name and extension.